Stream details are not picked up when they appear on their own indented lines under an input, and the current-position reading in progress output is often wrong or missing. Both should be read reliably, so that media info and progress reporting are accurate.

The output scan only considers lines that start with INPUT_TAG and then looks for STREAM_TAG inside them. Stream descriptions usually sit on separate, indented lines below the input header, so they are skipped. I widen the check to also accept lines whose left-trimmed text starts with STREAM_TAG. The existing IndexOf(STREAM_TAG) guard and the parsing after it stay as they are, so both header lines and stream lines go through the same path.

The time parser has a different bug. It reuses idx, which is still the position of CURRENT_TIME_TAG in the full line, to cut currentString with Substring(0, idx - 1). That length has nothing to do with the substring: it can cut the timestamp short or run past the end and throw. I recompute idx as the first space in currentString and cut exactly there, keeping the last character. If there is no space, or the space is at index 0, no cut is made and the regex still runs on the whole string. A test should check that a progress line gives the full timestamp, and that indented stream lines are now parsed.